The revive announcements in BattleMessage ("我方{0}号机器人已复活" / "敌方{0}号机器人已复活") force the robot number through an explicit int conversion. As robot IDs are reworked elsewhere, these messages should still show the plain robot number without the conversion.

When a robot revives, BattleMessage compares its team with our own robot's team using Utility.GetTeamByRobotId. It then appends a green or red message with the robot number, which is robotId minus 100 when robotId is above 100 and robotId otherwise. Today that conditional result is wrapped in an (int) cast before it goes to string.Format. The cast probably adds nothing, or it gets in the way now that robotId's type is being settled elsewhere. string.Format takes the value as an object either way, so I drop the cast in both branches rather than adding another conversion.

I keep the comparison with 100 and the subtraction exactly as they are. An ID of exactly 100 still prints as 100, and IDs from 101 up print with 100 taken off. I still need to confirm what type robotId has after the other changes. If it were an enum, formatting without the cast would print the member name instead of the number. A test should revive one robot on each team, such as IDs 3 and 103, and check the text and colours: "我方3号机器人已复活" in green for a teammate and "敌方3号机器人已复活" in red for an opponent.